The host's "screen" command can't say which picture an image is showing or what colours the next ring has. So nobody can check from the text whether the prop description pages through its pictures, whether clicking the player picture changes it, or which colour the ball will meet on the ring ahead. The screen report should name the sprite shown by each visible image. It should also give the next ring's height and the colour of its segments at the bottom and the top. Typed-command tests can then check these things.

Today the screen report prints the scene and the logo alphas. It also lists every Text with its string and colour, the panels, details of the ball, any falling replay ball, and the camera height with ring and prop counts. Images only show up through the logo alpha, so a test of the prop arrows or the player picture has nothing to compare. The new menu tests want lines such as "PropImg shows prop3" and a "PlayerImg shows" entry they can split on. I'll print every Image that is enabled and has a sprite, as its name followed by the sprite's name. Skipping disabled or sprite-less images keeps background and empty elements out of the report.

For the game scene I'll add a "next ring" line. It reads the first Circle that FindObjectsOfType returns whose y plus 3 is above the ball's y, or any Circle when there is no ball. It is capped at one. The line gives the ring's y and the segment colour at 270 degrees (bottom) and at 90 degrees (top). The colour is the tag of one of the ring's children. The index comes from the angle minus the ring's z rotation, shifted by 45, wrapped twice so negative values land in 0 to 360, then divided by 90. This only works if the ring has exactly four children, in order, each covering a 90-degree quarter, with colours in their tags. That probably holds, but I still need to check it against the ring prefab.

Some edges need care. An angle that falls exactly on a segment boundary depends on float rounding. The order FindObjectsOfType returns isn't guaranteed, so "next" is only loosely the nearest ring. Tests should pin the sprite names after clicks and the ring line's colour words, not a fixed ring order.